Utility.DateDiff is meant to return -1 for a DatePart it does not recognise. Today it returns 1 instead, and 1 looks like a real difference. Callers cannot tell a bad part from a genuine result. Unknown parts should give -1, and a test should cover this.

In DateDiff, the default branch of the switch sets returnValue to -1 and then breaks. Control then reaches the shared `return Math.Abs(returnValue)`, which turns the -1 into 1. An existing comment even notes this. The sentinel is meant to be a value that an absolute difference can never produce, so it has to skip the Math.Abs call. Returning -1 directly from the default branch does that and leaves every known part unchanged. I prefer this to restructuring the whole method or applying Math.Abs inside each case. I'll also update the comment to state the intent.

In the existing DateDiff test I'll add an assertion that casting 99 to Utility.DatePart yields -1, and rename the test to mention the unknown-part behaviour. The other parts' expected values stay as they are. Separately, the enum check in ConvertEnumToStringDictionary passes "enumList" as the parameter name, which does not match its signature. I'll change it to "T" and assert ParamName in that test too.